The test classes for routes, pathfinding, objects and staff each repeat the same eight lines of world setup: a reset, a TerrainGridSystem of the test's size, its query resolver, and a Game.TileGrid on top. Any change to that setup now has to be made four times. The setup should live in one place.

Each test constructor, RoutesTests here, first calls EngineStandIn.Reset. It then builds a "TerrainGridSystem" GameObject scaled to COLUMNS by ROWS and adds the component. It sets the private _cellColumnCount and _cellRowCount through EngineStandIn.SetField, registers "GetTerrainGridSystem" to return it, and adds a Game.TileGrid. The code is identical across the four test classes, and it is the only reason each class imports TGS. I'll move it into an internal static helper in the Tests namespace. The helper takes columns and rows and returns the TileGrid. I'm not making it a shared base class, because the constructors differ after this point: some register "GetTileGrid" or other resolvers, and they run frames at different times.

The order has to stay the same. Reset must come first so the resolvers registered afterwards survive, and the helper must not advance a frame, because each test calls EngineStandIn.Frame itself to get the tiles. Each class then drops its TGS import. All existing tests should still pass unchanged, since the grid dimensions and tile linking should come out the same.